The file store manager offers no way to ask for a container's base URL. Callers that build public links, such as those for screenshots or photos, need the Uri of one named container instance, and also a map of every instance's Uri keyed by instance id.

Today FileStoreManager can resolve containers by name, optionally with an instance id, through GetContainerByNameSync. It can also list every instance through GetContainerInstancesByName. It never exposes the container's Uri, so each caller has to fetch the container and read Uri itself, and handle nulls. I want two small helpers built on those lookups. The single-instance helper is synchronous, since GetContainerByNameSync already exists. It picks the id-specific overload only when instanceId has a value, and otherwise falls back to the first container added under that name. It returns null when the container is missing or has no Uri.

The all-instances helper awaits GetContainerInstancesByName with ConfigureAwait(false) and builds a dictionary keyed by the byte InstanceId. A container without a Uri maps to null rather than being dropped. A test should add a FileSystemContainer with a base URL and check that both helpers return that URL for instance 1.